Our shared transaction helper has an unclear name, DradaVio, that says nothing about what it does. Every service that needs several database statements to commit or roll back together creates one, hands it a TransactionBody delegate and calls ExecuteTransaction. Anyone reading those services has to open the helper to find out what it is for. We want the helper and its nested delegate type to go by TransactionHandler, and every caller to use that name. Nothing about how transactions behave should change: the same work should commit or roll back exactly as it does today.

In this agency management service, every method that touches the database the same way. It creates a DradaVio, defines a DradaVio.TransactionBody delegate that takes an OracleCommand, and passes that delegate to ExecuteTransaction. The save path checks CheckSameRecordExit, works out MaxProcessId and calls SaveProcessChild, all inside one body. DeleteProcessChild runs a single DELETE. UpdateProcessMaster updates the master row and then calls SaveProcessChild. GetProcessMaster fills a DataTable through the same mechanism. The posting method, which returns "Record Has Been " plus FlagType, depends on the copy into the summary tables and the POST_FLAG update running in one transaction, as its comment says. None of this logic is wrong. The difficulty is that the class carrying all of it has a name whose meaning is unclear, so the intent only comes through in comments like that one.

The fix is a straight rename. The class, and with it its nested TransactionBody delegate type, becomes TransactionHandler. In each method I change the declared type, the constructor call and the delegate qualifier. I also rename the local _DradaVio variables to _TransactionHandler so the variable names match the type. The delegate bodies, the SQL they build and the strings the methods return stay exactly as they are.

I could avoid touching every caller by keeping DradaVio as a thin subclass or by adding using aliases. Either way the project would end up with two names for one concept. The nested delegate type would also still be reached through whichever name a file happened to use. New code would keep copying the old name from existing code. A single name across the codebase is the point of this work, so I update the callers directly. The definition of the helper itself probably lives in the DordaTia utilities namespace, going by the static using that imports FenleRex.DordaTia.Utils.DradaVio. That definition needs a look so its name and its nested delegate change together.

The same pattern appears in many other services, and each one needs the same treatment: the performance plan, travel, leave management, investment, GLAS settlement and messaging code. Some declare the body with a lambda and some with an anonymous delegate. Leave management wraps the body in new DradaVio.TransactionBody(...) and sometimes passes null as the command to helpers. One travel file relies on a static using of the helper, and that directive has to point at the new type too. The investment service names its local variable the same as the type. That still compiles after the rename, because C# resolves a local that shares its type's name, but I'll keep that form rather than mix a wider cleanup into this work. The messaging code that creates its own transaction only when no caller command is supplied keeps that branching as it is.

The risk of a rename like this is almost entirely at compile time. A missed reference fails the build instead of changing behaviour. I'll search the whole solution for the old identifier, including static usings, fully qualified uses and anything that reaches the type by reflection or configuration strings. I also want to catch spots where the delegate type is named before the class is constructed, as in the investment service.

A test should pin down that behaviour is unchanged. Saving a process should still refuse a duplicate and should otherwise write the master and child rows together. If the copy into the summary tables fails during posting, POST_FLAG should stay unchanged. Delete and update should commit as before. Beyond that, the check is that the solution builds and that no reference to the old name remains anywhere.